A workflow step can be set to run by schedule, but it has no way to run a script just before or just after its synchronization. Administrators want each step to carry an optional pre-sync script and an optional post-sync script, each with its own on/off switch. Both settings should live in the step's saved configuration and be settable through the public workflow step object. Existing saved workflows, which say nothing about scripts, must keep loading unchanged, with both scripts off and empty. Empty script text should never come back as null.

The internal workflow step configuration keeps a set of per-step settings as fields. One of them is runBySchedule, which defaults to true, and each has a property. The XML reader fills these settings from attributes on the step element, and it only moves to an attribute that is actually present, so old XML keeps the field defaults. The writer emits each of these simple settings as an attribute, using XmlConvert for booleans, while the extension handlers go in a child element written only when handlers exist. Nothing in the configuration today describes scripts around the sync, so there is nowhere to store them and nothing to serialize.

I will follow the pattern runBySchedule already sets. I add four fields: two booleans and two strings for the pre-sync and post-sync scripts. Each gets an attribute name constant and a property. Storing the script text as attributes, rather than as child elements like the extension handlers, keeps the reader change inside the attribute block that already exists. The cost is that multi-line script text depends on the XmlWriter escaping line breaks in attribute values. WriteAttributeString normally does that, but it is worth confirming with a round trip. A single flag holding an empty or non-empty script would not work, because users probably want to switch a script off without losing its text. So each script gets its own enable flag.

For defaults, both booleans start false and both strings start as String.Empty. The property setters turn null into String.Empty. I also need to check whether WriteAttributeString with a null value behaves well, and this rules that case out. The reader only assigns a field when the attribute exists, so a workflow saved before this change loads with both scripts off and empty. ReadContentAsString on an empty attribute gives an empty string, which also fits. The writer always emits all four attributes, the same way it handles runBySchedule. That means files saved after this change cannot be read by a build that lacks these attributes, if that reader rejects unknown attributes. I have not checked that, and it probably does not matter here.

The public WorkflowStep wrapper in the service model needs four matching properties that pass through to the configuration, so callers outside the internal namespace can reach the settings. Whatever actually runs a step's sync has to read these flags and run the scripts. That execution path, and any shell cmdlet parameters for setting them, still need a separate look. This part only makes the settings exist and persist.

Tests should cover three things. First, a round trip through write and read keeps both flags and both script texts, including text with quotes, angle brackets and line breaks. Second, reading step XML that has none of the new attributes gives false, false, empty and empty. Third, setting either script to null reads back as an empty string and writes an empty attribute without error.